In the egg game pages, the same wap2_games_config_BLL instance goes by a different name in each file: `config`, `dal` or `cBLL`. That makes it harder to read and compare them side by side. I want one consistent name everywhere, with no change in behaviour.

In this file the wap2_games_config_BLL object is called `config`. It loads the egg settings row with GetModel for the current siteid. Later, after todayMoney and updateTime may have been adjusted, the same object saves that row through Update. The admin settings page calls the same kind of object `dal`, and the game page calls it `cBLL`. Yet all three load the same configuration row, and each adds or updates it. The name `config` is also easy to mix up with `configVo` and with `configVo.config`, the pipe-separated settings string.

I'll rename it to `configBll` in all three files, because that pairs naturally with `configVo` and says what the object is. It is a rename of a local variable only, so every use inside each method has to follow: GetModel and Update here, and Add and Update in the others. If one reference is missed the build fails, which keeps the risk low. No new test is needed beyond the build passing and the pages still loading and saving the egg config as before.